In the kitchen workshop, once cooking uses up all of one slot's ingredient, that slot never takes a new ingredient. The player cannot go on to cook a different recipe, such as potato soup from water and potato, after making potato stew. A used-up slot should accept the next ingredient the player clicks.

After a cook, the chuju component subtracts costNum from 厨房物品1num and 厨房物品2num and adds the same amount to the crafted count, but it leaves 厨房物品1id and 厨房物品2id set. The comment near show_item_combine says a count of "0" hides the slot after the combine check, even when an id is still stored. So the slot looks empty, yet it still holds the old id. The comment I am adding says enterchufang fills a slot whose id is gone. I should confirm that in enterchufang. If it holds, a stale id is the reason a new ingredient cannot go into a slot that looks free. The simplest fix is to delete the id key right after the subtraction, whenever the count is zero or less. Changing enterchufang to also check counts would spread the logic around. I will also update the stale comment.

A slot that still holds some of its ingredient must keep its id. The test cooks 2 stew from meat and potato and moves the stew and the second slot's item to the bag. It then clicks water and potato and expects the combine preview to show 土豆汤. It cooks again and checks the bag for stew count 2 and soup count 1.